Selecting or snapping against shells can fail or run past the candidate-hit buffer when selected shells have more than two points. The buffer size assumes two slots per selected shell, but a shell adds hits for each of its points. It also ends up with zero length when nothing is selected. The buffer should be sized for every selected shell point and should always have at least one element.

Right now npatt counts the selected shells. It adds one for each i where GetShellSelected(i) == 1. NumberOfSegments then reserves 2 * npatt slots for shells, next to the slots for patt, the myvalueint arrays and the other sources. A shell contributes segments per point, not two in total, so a four-point shell needs eight slots and gets two. That undercounts and can push writes past the end of the array. The fix is to add GetShellPointNumbers(i) for each selected shell instead of 1. That keeps the existing "2 * npatt" term, which now means two per shell point. I prefer this to a separate shell-point counter because npatt is only used in the sizing expression, as far as these lines show.

The second problem is that with nothing selected, every term is zero and the array has length 0. Any code that touches index 0 then breaks. Adding a leading 1 to NumberOfSegments guarantees at least one slot. I also update the comment and its worked example to the new sum of 1 + 8 + 4 + 6 = 19. A test should select one four-point shell and check that there is room for all its hits. A second test should select nothing and check that the buffer still has length 1.